The host's blank gacha and gem shop prefabs are missing parts that the real assets carry. When the gacha lineup detail screen opens, it has no main or sub character icon slots. The gem shop's age verification dialog also has no age bracket buttons. Any screen code that reads these parts gets nothing back, so opening these screens under the host cannot match the game. I want both prefabs filled the way their assets hold them, so those screens open and behave as they do in the game.

Today the shop prefab fill-in sets up a fixed set of screens. It covers currency icons, refresh coins, the confirm dialog's bonus rows, the roulette, the new character screen's rank sprites and the Home gacha content, and then goes on to the VIP badges. The MenuGachaDetail prefab and the MenuPurchaseAgeVerificationDialog prefab are never touched. The lineup's m_main_items and m_sub_items stay empty, and the dialog has no child buttons under the names it looks for. That is the gap.

The shared PrefabParts helper that the other fill-ins now use already finds or makes named parts and gets their component. I'll use it here too instead of hand-writing the transform lookups. For the lineup, I build slot names with Names("Main", n) and Names("Sub", n). Parts<CharIcon> resolves them, and I assign the results directly, because both fields are reachable from here without reflection. I'll keep the slot counts as private constants, two main and one sub, meant to match what a chest's lineup lists; that match still needs checking against the data. For the age dialog, calling Parts<Button> with the three names the dialog reads is enough to create the parts. One of those names is spelled "AdlutButton". That looks odd, but it has to match the lookup exactly, so I keep it. The fill runs once for each load type, UnityEngine.Object and GameObject, so the parts must be found again rather than duplicated. The helper says it handles that.

This needs the Dalmeria.Arrow.Menu.Common using for CharIcon, and the header comment should list the two new fill-ins. A test should open the lineup detail and check that it has exactly the main and sub icons. It should also check that the age dialog resolves all three buttons, and that wiring twice leaves the same parts in place.